In AchievementsScreen, the loop that builds each achievement line names its loop variable with the single letter `a`. This makes the line-building code hard to scan, because the name, description choice, percent and "new" marker all read off `a.`. The name should say what it holds. Nothing the player sees should change.

The screen iterates over Achievements.KEY_TO_ACHIEVEMENT.Values after calling CheckAchievementProgress. For each entry it reads the stored percent from KeychainPrefs under the entry's code and counts it done at 100 or more. It then builds a SpriteText line from the name, oldDesc or newDesc, the rounded percent, and a " (new)" suffix when IsNewAchievement is true for that code. The single-letter `a` appears throughout that concatenation, which is long enough that the short name hurts readability.

I'm renaming the loop variable to `achievement` and touching nothing else. The type, conditions, spacing step, positioning and the trailing ResetNewAchievementCount call all stay as they are. The variable is local to the foreach, so no other file needs to change. Behaviour is unchanged, so there's nothing new for a test to pin down. A compile check is enough, and an existing screen check would confirm the text output is identical.